The material confirmation dialog in `CailiaoConfirmDlg` is hard to read. It merges and sorts the chosen materials and builds the grid of goods, but its local variables are called `temp`, `pp` and `cg`. Those names say nothing about what each one holds, so a reader has to trace the code to tell a new merged entry from an existing one, or a used-item copy from a grid component. The locals should have names that describe their role, so the merge-and-order logic and the grid building can be followed at a glance. Behaviour must stay exactly the same.

The first part of the dialog walks `cailiaoList` and builds `cailiaoByExp`, a list of `ItemCL` ordered from largest exp to smallest. If the list is empty, it creates an `ItemCL` called `temp` and appends it. Otherwise it scans the existing entries, named `pp`. When one has the same `eid` as the incoming `EditId`, it adds to that entry's `number`, recomputes `totalAdd`, sets `isSame` and stops. When it meets an entry whose exp is below the incoming `Exp`, it stops with `isSame` false. If nothing matched, a second `temp` is built and inserted at `index`. Later in the file, the items actually used are copied into new `Item` objects, also named `temp`, with `Number` set from `item.use`. Each one gets a `GoodsGrid` component named `cg`. The logic is fine; the problem is only that the names hide it. Three unrelated things are all called `temp`, and `pp` reads like a typo of `p`.

My plan is to rename by role. The freshly built `ItemCL` in both branches becomes `entry`. The loop variable over `cailiaoByExp` becomes `existing`, which makes the contrast with the incoming `p` clear. The `Item` built from `DataProps` becomes `used`, since it carries the used count. The `GoodsGrid` becomes `grid`. Why `cg` was chosen is unclear, and `grid` matches the type. The two identical `ItemCL` construction blocks invite a small helper. I'm deliberately not doing that here: a rename-only edit is easy to review as behaviour-neutral, and pulling out a helper can come separately.

The main risk is name clashes. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So I still need to check that `entry`, `existing`, `used` and `grid` don't collide with other locals in those methods. The two `entry` declarations sit in separate sibling blocks, the `if` and the nested `if (!isSame)`, so they don't conflict. `grid` sits beside `gridPrefab` and `newGrid`, which are distinct names. If any new name matches a field, the local would quietly shadow it, so fields need a look too. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should pin down that behaviour is unchanged. Given a material list with mixed exp values and a repeated `EditId`, `cailiaoByExp` should come out in descending exp order. The repeated id should appear once, with `number` summed and `totalAdd` equal to exp times number. `mItemList` should hold one `Item` per used entry, with `Number` equal to its `use`.